When a channel is played with NicoNico comments on, the player starts the comment agent straight away. If that start comes while the comment channels are still being fetched, the agent finds no comment channels and no feed begins, so comments never appear until the user switches channels again. A start that comes during the fetch should instead carry on once the channels have arrived. It should not do so if the agent has been stopped or started again in the meantime, because then that old start no longer applies.

GetNicoChannels begins its fetch with Task.Run, and that fetch empties the channel list first. start() calls this.stop() and then picks feedChannel out of NicoChannelCollection. A start that lands while the fetch is running reads an empty or partial list, so feedChannel comes out null and nothing is fed. Playing with comments on triggers the fetch and then the start almost at once, so this is the normal path, not a rare race. The test waited for the channels to load before playing.

I want the agent to keep the fetch task in a field. If that task is not completed, start() hooks a ContinueWith that calls start(panel, appNicoChNum) again and returns for now. I prefer this to blocking start on the fetch, which could hold the caller, and to rereading the list on a timer. For the task to be visible to a start that comes at once, I construct it with new Task, assign it to the field, and only then Start it on TaskScheduler.Default. If I assign whatever Task.Run returns, the fetch is already running before the field is set. Stale retries are another edge case. stop() increments a counter with Interlocked. start() captures that counter after its own stop(), so the only things that move it are a later stop or a later start, and either one cancels the deferred call. When the continuation runs, the fetch is complete, so the second start cannot defer again and proceeds normally. That holds even if the fetch failed, in which case it probably just finds no channel, as it does today.

The test should stop waiting for the channel collection before playing. It should start the agent immediately and check that the feed of the chosen comment channel still arrives once the channels are in, and that switching the comment channel afterwards starts the new feed.